When a player who has been playing offline creates an account, the local save is uploaded. Nobody checks whether the offline feathers (money) reach the account as well. We need a test proving that the feathers earned offline arrive on the server and stay shown locally once the account exists, so players keep what they earned.

Job4_CreatedAccountUploadsTheLocalSave currently starts Rita with a local save, creates dave's account, and checks four things: the player is authenticated, the coop menu is on top, the server's chickens include Rita, and the current chicken has a positive ID. It never looks at money. A feathers balance could be dropped at sign-up, or overwritten by the server's zero, and the test would still pass. I plan to seed the local profile with PROFILE_MONEY set to 500 by appending it to the Local("Rita") start arguments. This reuses the existing start helper and needs no new fixture.

After the account is created, I ask the server for get_money with the session ID and expect "0\u0001500". I read the part before the separator as probably a second currency that stays at zero. No accessory is free in this save, so nothing else should change the total. I also check that ChickenManager.GetLowMoney() still returns 500, because the local display must not drop back to the server's default.